GameManager's startup has picked up several special-case workarounds: it pads the selected-characters array to two slots, runs stage setup a second way for battle scenes that contain the manager itself, and quietly logs and returns when the stage is selected with no manager present. This extra handling makes the startup path hard to follow and hides setup mistakes. Startup should be the plain singleton plus scene-load hook again.

Right now Awake sets the instance, marks it DontDestroyOnLoad, calls KeepTwoCharacterSlots and subscribes OnSceneLoaded. KeepTwoCharacterSlots copies selectedCharactersData into a fresh two-element array whenever it is null or shorter than two. Start calls InitializeLoadedStage for the case where the battle scene holds the manager and was loaded before it woke. SetSelectedStageInfo logs an error and returns if instance is null. I want Awake to do only the singleton work and the sceneLoaded subscription, and SetSelectedStageInfo to write the two fields directly. I am not adding a different fallback, because each of these patches covers a setup problem that should be fixed in the scene or the serialized data.

This has costs I need to check. Without the padding, any code that indexes selectedCharactersData[1] depends on the serialized array already having two entries, so I need to review the prefab and scene data. Without Start, opening a battle scene directly may or may not run stage initialization. That depends on whether sceneLoaded fires for that first scene after Awake subscribes, which I still need to confirm. SetSelectedStageInfo with no instance will now throw instead of logging, so I need to check whether any caller can run before a GameManager exists. A test should cover entering a battle from stage select, where the stage initializes exactly once, and opening the battle scene directly.